In a sticker's # tag flyout, pressing Enter in the text box should add the typed tag, exactly as clicking the flyout's Add button does. Without that, keyboard users have to reach for the mouse after typing each tag. This behaviour needs to work and be protected by a test so it does not quietly break.

The editor tests already build a run with Start(), create a sticker, open it in a StickerWindow through Open(run, id) and check the stored payload. I want one more headless test for the tag flyout. I find the button whose Content is "#" by walking the window's visual tree, which needs the Avalonia.VisualTree using for GetVisualDescendants. Then I show its Flyout and run the dispatcher's pending jobs so the popup content is realised. I treat the Flyout's Content as a Grid, take its single TextBox, focus it, set its Text to "work" and send Enter through the box's own TopLevel. The box lives in a popup, so its top level may not be the window, and the key has to go to whatever hosts the focused box.

The assertion reads run.Stickers.Find(id) and expects Tags to equal exactly ["work"]. That pins two things. Enter alone commits the tag, with no Add click and no closing of the window. The tag is stored once, not twice or with stray whitespace. Because the check uses the live run and does not reopen it, it also shows that the tag reaches the store right away. If the flyout's layout stops being a Grid with one TextBox, the test needs updating with it.